The report endpoint tests cover stays, daily prep sheets and similar reports, but nothing checks the stock and purchasing reports or the sales-ranking and income-analysis reports. These include goods received (overall, per category and per supplier), goods returned, stock transfers (the list and a single selected transfer), stock on hand per product, bottom movers, and income analysis by category. A regression in their totals, tax, cost or profit figures would go unnoticed. I want tests that seed a small, known delivery and a known set of sales, then check the exact formatted figures each report produces.

The test class already has helpers I can reuse. Insert writes an anonymous object into a named table, Rows fetches a report's rendered rows from a query string, and Row picks out the row that contains a given label. The existing tests follow one pattern: seed rows whose IDs are unlikely to collide, call the report with a date window far in the future, and assert on a slice of the formatted cells such as "R 300.00". I'll stay with that pattern rather than building a separate fixture.

Most of the stock reports read the same kind of data, so I'll write one seeding helper, Delivery(pID). It creates a product type, a product "Cola {pID}", a storage area, a receiving user, a supplier account with AccountTypeID 5, and a goods-received header "PO{pID}" for an invoice of R 115.00. It adds one detail line of 10 units at R 10.00 with 15% tax, plus a returned-goods line of 2 units. I use the same number for every ID, so each test gets its own isolated data: 9801, 9802 and so on. Most reports get filtered to that ID, through pEmployee, pCategoryID, pSupplierID, pFromStorageAreaID or pUserID. Where a report takes no ID filter, I locate the row by product name. StockOnHandPerProductReport is called without parameters, so its unique name matters most there.

The expected figures follow from the seed. The delivery line is R 100.00 excluding tax, with R 15.00 tax and R 115.00 in total. The returned 2 units at R 10.00 give R 20.00, with R 3.00 tax. Goods on hand of 8 units at R 10.00 come to R 80.00. A transfer of 6 units at R 10.00 comes to R 60.00.

For the sales reports I need transactions rather than deliveries, so a second helper, Sales(pID), seeds two SdTransactions on a stock product "Soda {pID}". One is 2 units for R 30.00 and the other is 3 units for R 45.00, both at a cost of R 5.00 per unit. I set StockUpdated differently on the two rows so the reports have to count both. From this, BottomMovers should show 5 units and R 75.00. Income analysis should show cost R 25.00, sales R 75.00, profit R 50.00 and a margin of 66.67%. I'm not sure how each paired column in that report is labelled, so the test pins the whole row slice exactly as rendered.

The edge cases are mostly about column positions. I use Skip and Take to avoid depending on leading date and number cells, which could vary in format. The per-supplier report has a "Totals" row, and I pick the last such row and read index 11 to confirm that it sums to R 115.00. For the selected-transfer report I pass pDate down to the second, together with pUserID. The timestamp has to match the seeded TransferDate exactly, which is why I give it 08:00:00. The from and to storage areas are the same to keep the seed small. The filter only constrains the from area, so that should be fine.

No production code changes here; this only adds tests. What the tests should pin down is the exact formatted money, quantity ("5 x Units", "8 Unit") and percentage strings. They should also check tax computed from TaxPerc, that returns are kept separate from receipts, and the cost and profit arithmetic. That way any change to rounding, column order or aggregation shows up at once.